The application's root namespace is changing from Belsalix to Noemi. The agency-choice form still declares itself in Belsalix.Presentation.Activ and refers to Belsalix utilities, persistence and resources. It needs to follow the rename so the project keeps building under the new name.

FM_ChoixAgence sits in Belsalix.Presentation.Activ. It imports Belsalix.Persistance and Belsalix.Utilitaires. Its designer code sets BT_Valider.Image from global::Belsalix.Properties.Resources.ok_32. The project is being renamed to Noemi across the board. The sibling activation forms (FM_MailCode, FM_ValiderCodeWeb, FM_DemandeLicence, FM_ValiderAddLicence) are moving to Noemi.Presentation.Activ, and the Circulaire and Volume forms to Noemi.Presentation.Circulaire and Noemi.Presentation.Volume. Once Properties.Resources is generated under Noemi, the old fully qualified resource reference here will no longer resolve.

I could add a using alias or a shim namespace, but that would leave two names alive. A plain, consistent rename is cleaner and matches the other files. Only namespace-qualified identifiers change in this file. The resource key "BT_Valider" passed to ApplyResources stays as it is. The .resx probably has to keep resolving under the new namespace, so the manifest naming and the root namespace setting still need a look. A build that compiles and a quick open of the form showing the ok_32 image on BT_Valider are the checks.